When the freeze weapon stops enemies, their walk animation should restart exactly once after each freeze ends. The six zombie and powerup enemy types have no test for this. Freeze can be used more than once per mission, so a test should confirm that each freeze gives exactly one restart, with no duplicate or missing restarts.

While WeaponsScript.StopFlag is set, each enemy script probably halts its animation and NavMeshAgent. When the flag clears, it should play the current clip again. The existing test above ends by resetting StopFlag to false, so freeze behaviour is already tested in some form. What is not tested is repeating the freeze. A one-shot flag or a counter that never resets could make a second freeze play the clip twice or not at all. I still need to check how each script tracks the transition, because SlowZombie1Script, FastZombie1Script, CreepingPowerupScript, CrollingPowerupScript, Dog_PowerUpScript and Male_ZombiePowerUpScript may each handle it on their own.

I want a single theory covering all six types. It sets up DesertScene mission 1 and gives the enemy a "Walk" clip. Then it runs two cycles: 300 frames frozen, then 20 frames unfrozen. After each cycle the running count of "animation Enemy: Walk" log entries must equal the cycle number. Checking the cumulative count catches both an extra restart on the first cycle and a missing one on the second. It also catches restarts that happen during the freeze itself.